In ResManager, the local variable that holds the AssetBundle loaded for an item is named `pfb`. This happens both when loading from disk and when loading a download. The name suggests a prefab, but the value is a whole bundle. That misleads anyone reading the success-callback code. The name should say what it holds, with no change in behaviour.

There are two places where ResManager gets an AssetBundle for a resource item. The local path calls AssetBundle.LoadFromFile on the path built from the first resource's md5. The download path calls AssetBundle.LoadFromMemory on the UnityWebRequest's downloaded data. Both keep the result in a local called `pfb`, pass it with the parsed item name to every entry in item.SuccessCall, and then call Unload(false) on it. `pfb` reads like "prefab". It hides the fact that callers get a bundle they must pull assets out of themselves, and that the object is unloaded right after the callbacks run.

I'm renaming the local to `bundle` in both places so they stay consistent. The variable never leaves either method, so no other code needs to change. The callback signature, the loading calls, the Unload(false) call and the log messages all stay as they are. Since nothing observable changes, I don't need a new test. It's enough that the project still compiles and resources still load along both paths.